Two problems show up when comparing two Sitecore connections. The search log is misleading. After the left search finishes, the messages for the right-hand search still name the left connection. The search messages also seem to be logged without their connection name, search text and elapsed time filled in. Separately, a cancel request from the user does not reliably reach everything the controller works with when it is built the default way. The log should name the correct side with real values, and one cancel should stop the dispatcher, the model and the controller together.

The parameterless RazlController constructor chains to the main one with a new WpfDispatcher(), a new CancelManager() and a new RazlModel(). The dispatcher and the model never receive that CancelManager. Cancellation the controller signals therefore probably does not reach queued view dispatches or model work. I'll make one CancelManager through an extra private constructor and pass the same instance to WpfDispatcher, the controller and RazlModel. I use a chained constructor rather than a field initializer because a `this(...)` chain cannot name a local; it needs a parameter. WpfDispatcher and RazlModel probably need constructors that take a CancelManager, so that still needs a look.

In the search path every message goes through Utility.Log.Info with Strings.SearchingSitecoreFor or Strings.SearchComplete plus arguments. Those resource strings are format templates. Info most likely treats the first argument as a finished message, so the placeholders probably never get substituted. I'll switch those calls to InfoFormat. Separately, the second SearchingSitecoreFor and SearchComplete, written around _rightSideConnection.SearchSitecoreDatabase, pass _model.LeftSitecoreConnection.Name. They should pass RightSitecoreConnection.Name. The timer restart between the two searches already gives each side its own elapsed time, so only the name is wrong. I'm also bringing in the SollaRo.Razl.Extensions namespace, which several controller and view-model files now import. I'll check whether InfoFormat or something else this file uses resolves from there.

A test should build the default controller and confirm that cancelling through its manager is seen by the dispatcher and the model. With a capturing logger, a test should also show two search-start messages: the first names the left connection and the second names the right. Both should contain the search text, and the completion messages should carry the matching side's name and a number, not raw placeholders.